The road script has accumulated clutter that makes it noisy to read and maintain. Spawned road pieces, coins, the shield and railings are instantiated with redundant casts. The game-over path does a scene lookup for "PlayerManager" whose result is never used, in a local that hides the component's own gameObject. The timed score bonus divides by a bare 120 instead of the game's minimum speed, so it drifts if that value is tuned. I want this tidied with gameplay unchanged: same spawns, same high-score and coin saving, and a score bonus tied to the configured minimum speed.

Right now Start fills roadPaths, rotatingCoins and railingPaths and creates shieldObj through Instantiate followed by "as Transform". The prefab fields are already Transforms, so the generic overload returns a Transform and the cast does nothing but add noise. I'll drop those casts, and for the coin spawns I'll use Vector3.zero rather than a hand-built zero vector. The z stepping through startPositionValue stays exactly as it is. The comments about one-unit segments and the shared railing x/y offset with FixedUpdate still hold, since I'm not touching any positions.

The score coroutine waits three seconds and adds (int)(score + speed / 120). That 120 is a magic number standing in for the minimum speed, so I'll divide by min_speed instead. This only keeps the behaviour the comment describes ("speed 120 adds 1") if min_speed is 120, so I need to check its declaration and its type. If min_speed is an int and speed is a float, the division still happens in floating point and the truncating cast works as before. If both were ints, the truncation would move earlier, though the result for whole-number quotients would be the same. A quick test should confirm that a speed equal to min_speed adds 1, twice min_speed adds 2, and one and a half times it still adds 1.

In the game-over code, the local assigned from GameObject.Find("PlayerManager") is never read. It does a scene search for nothing, and it hides the MonoBehaviour's gameObject property for the rest of that method. I'll remove it, but first I'll confirm nothing later in the method relies on that local rather than the component's own object. The high-score and high-coin PlayerPrefs logic around it stays as is. In the same pass I'll also drop the unused touch Ray in SelectAuto's swipe loop, since it is computed for every touch and never used.